The synthetic X3F built by the test helper does not look like a real camera file. Real files put the CAMF section before the raw image data, and the project's SPP and X3F save code rely on that order. The fixture puts CAMF last, after the raw section. As a result, the adjustment-parameter round-trip test never exercises the layout those writers are built for. It also says nothing about whether thumbnail rewrites and SPPA writes leave the file readable. The fixture should match the real section order. The round-trip test should show that repeated thumbnail updates followed by saving adjustment parameters still produce a file the reader accepts.

Today MakeX3f writes a V4 header with the image height and width. It then loops over two SECi sections, the in-camera JPEG (format 18) and a 64-byte raw section, recording each one's offset and its padded length in a list. After the loop it appends a SECc block, adding its offset and a hard-coded length of 28 to the list. It then writes a SECd directory with three entries, tagging the first two IMA2 and the third CAMF. So in the directory and in the byte stream, CAMF follows the raw data.

That order is the problem. As I understand the code, FileIOSPP and FileIOSaveX3fFile expect CAMF to be directory entry 1, sitting between the preview and the raw section. The SPPA section goes right after the raw section. When a thumbnail is replaced, the sections in front of the raw data get rewritten. A fixture with CAMF at the end lets those paths run against a layout they were never meant for. A passing test therefore proves little, and a failing one would point at the fixture, not the code.

I would rather reorder the fixture than teach the writers to tolerate CAMF anywhere. Real files have this order, and the writers' assumptions are deliberate. The simplest way is to put CAMF into the same loop as the image sections. I add a null placeholder between the JPEG and raw tuples. When the loop meets it, it writes the SECc header, version and 20 zero bytes instead of a SECi block. The existing padding-to-4 step and the offset/length bookkeeping then apply to all three sections the same way. That drops the hard-coded 28; the block is already 28 bytes and 4-aligned, so the length comes out the same. The directory loop then tags entry index 2 in the list, the second pair, as CAMF and the others as IMA2. The count of 3 and the directory pointer at the end stay as they are. I'll update the helper's summary comment to describe the new order and why.

A few edge cases come with this. The JPEG from MakeImage has arbitrary length, so the padding after it matters now that CAMF starts right behind it. The loop already pads after every section, so CAMF lands aligned. The null check has to happen before anything touches Item1 or Item2. The raw section keeps its data format parameter and its 64 bytes, so the process-version check from the header is unaffected.

Other tests use MakeX3f too. They probably look sections up through the directory rather than by fixed offsets, but I still need to check that none of them relied on CAMF being last.

With the layout fixed, the round-trip test should push on the writers. Before reading the adjustments, I call setThumbnailImage twice with a fresh 320×240 JPEG and assert 0 each time. The second call matters because it rewrites sections that the first one already moved. After setX3FAdjustmentParameters returns 0, I assert that a new FileIOManager can readFileInfo the file and get EmReturn.OK. That pins down that the on-disk file is still structurally sound at that point, not only that the in-memory state looks right. The rest of the test, saveX3FAdjustmentParametersMain, re-reading and setSppaLastSection, stays as it is.